The drive page layout refers to several templates (capability rows and lists, health counters, counter columns, SMART and NVMe rows) and a tooltip converter through DynamicResource. Nothing registers them, so those sections of the drive page come out empty or unstyled. SMART rows also need a description in their tooltip.

DrivePageView's constructor only calls InitializeComponent. The layout looks up its capability, health-counter, counter-column, SMART-name, flagged-value and NVMe-name templates, plus a counter-columns panel, by key through DynamicResource. Nothing puts those keys into the view's resources, so the lookups find nothing. The templates come from Create… methods in code, not from XAML. I register each one in Resources under the key the layout uses. I also register a new SmartAttributeDescriptionConverter, which returns the ATA description for a SmartAttributeInfo, the NVMe description for an NvmeSmartAttributeInfo, and null for anything else, so other rows get no tooltip text.

I fill Resources before InitializeComponent so the keys already exist when the XAML first resolves them. Declaring the templates in XAML is an option, but they are built in code, and filling the local dictionary keeps them scoped to this view. The managers-interfaces using is unused and goes. Tests should check that each key resolves after construction and that the converter returns null for objects that are not SMART rows.